The host setup that builds the game's scenes no longer supplies what a level load needs. Reading a level now makes runway tiles from their entity kinds, sets the sky and text outline for normal or gold levels, and depends on an app object with transitions and a splash that lasts across loads. The host provides none of these, so loading the game scene cannot get through a normal or gold level. The host should supply the app object once, the level and environment objects on every load, and the five runway tile kinds.

Today the host's Game step makes a Strings object only on the first load, guarded by a FindObjectOfType check for Strings, since Strings keeps itself with DontDestroyOnLoad. On every load it adds a GDPRHelper and a Canvas with a label. The Prefabs step builds only the GDPR consent dialog, and the settings step registers the MAX and Adjust settings. Nothing here supplies an AppController, a Level with its LevelMapper, an environment carrying FogSetup, or any entity kinds.

The game code now expects all of that. LevelMapper.Awake takes the Level on its own object and fills it from LevelDatabase for AppController.LoadedLevelType. UnpackMap then looks up each entry's kind through EntitySO.ByID, which loads every EntitySO under "Entities", and instantiates that kind's Prefab at MapLayer.ToWorldPosition. FogSetup.Awake sets the global sky colours, the reflection map and the text outline colour, choosing between the normal and gold values. AppController.Awake calls DontDestroyOnLoad, and LoadLevelByType goes through TransitionsHandler.Instance. Without these objects a scene load stops at the first missing piece.

For the persistent part I make AppController the first-load marker in place of Strings, because the app object is now what lasts across loads. Strings still gets built inside the same guarded block. The app object carries TransitionsHandler and Splash. Its canvas holds an overlay, black at zero alpha and inactive, wired into the handler's "overlay" field, and an inactive splash image wired into Splash's "content". I write the lookup as UnityEngine.Object so it stays unambiguous now that more namespaces are imported. On every load I add an EventSystem, the input initializer, a Level with LevelMapper, and an environment holding FogSetup, PhysicsTimeStep and LevelInfo. Those get plain normal and gold sky colours, outline colours, a step rate and gravity, and two level colours.

For the entity kinds, one loop over the five EntityID values registers an EntitySO under "Entities/" plus the id. Each has a 5 by 5 footprint and a prefab found at "Prefabs/" plus the id. I use the enum name as the path so the registration and the enum cannot drift apart. In Prefabs, a matching loop builds each tile type with a MeshRenderer and sets mapLayer to Runway, isExpandable, and a 5 by 5 gridSize. Only the plain Runway gets a GoldMaterialRemapper, with its renderer and a single placeholder gold material, because it is the one tile that swaps art on the gold level. The offset stays at zero, so tiles land on the cell corner that ToWorldPosition's half-unit shift gives.

Some things still need a look. The registration calls SceneObjects.Find for the prefabs, so the Prefabs step probably has to run before the settings step. FogSetup.Awake also writes to mainTextMaterial and reads the reflection maps, and I am not setting any of those here, so I need to check that the host tolerates them being empty. LevelDatabase needs level text assets under "Levels/Normal" and "Levels/Gold", which the host has to provide as well. The PhysicsTimeStep and LevelInfo field names must match their serialized names.

A test should load the normal level and the gold level in turn. In each case the runway entries should come out as the right tile types at the expected world positions, and the global sky colours should match that level type. Reloading must leave exactly one App object and one Strings object, and the overlay and splash should start out inactive.